The list of presentations pending printing shows every company's rows, even though the call is made for a specific company profile. It should return only the presentations whose importer/exporter CUIT matches that profile's CUIT, so one company does not see another's pending prints.

The method gets a Perfiles as `empresa` and adds `@CUIT_IMPO_EXPO` with `empresa.CUIT` to the command. The command text, though, is a plain `select * from V_presentaciones_Temporales` with no placeholder. The parameter goes out with the query but filters nothing, and the reader loop receives every company's rows. The fix is to put the filter into the SQL itself, as a `where CUIT_IMPO_EXPO = @CUIT_IMPO_EXPO` clause bound to the existing parameter. I prefer that to filtering in the loop after reading, because the view would still be fully read for every call.

For an edge case, a profile with no CUIT now makes the query fail rather than return everything. Since AddWithValue with a null value probably fails here, I still need to check that callers always pass a CUIT. The tests should also change. They should pass a profile with a real CUIT, assert that a different CUIT gets an empty list, and assert that the matching CUIT gets exactly the finished presentation. That list should still shrink as each line's annex is marked as printed.